A new database starts with no projects at all, and the main window and the Öppna/Ta bort projekt dialog expect at least one to exist. A user who opens the program on a new database should instead find one starter project, named Projekt with object Objekt, at Postindex 1. They should be able to open it. It must not be possible to delete it while it is the only project. The project tests currently assume an empty database, so they need to describe this new starting state and check that the starter project behaves as intended.

The tests in ProjektTest each build a database of their own in a temporary folder through NyDatabas, and they assume it is empty. The first project saved gets Postindex 1 and the second gets 2. Deleting a project is refused only after the user has created one. Once EnDS.sql seeds a project at Postindex 1, every one of those expectations is off by one row. Any counting in the dialog is off too: opening "the second project" now means stepping past the seeded one first.

I could have NyDatabas delete the seeded row so the old assertions keep working. I won't. The tests would then run against a database no user ever sees, and the seeded project is exactly what needs coverage. So I'm updating the expectations instead. Saves now land at Postindex 2 and 3, so Villa and Skola move there. The Energitaxa rows include the seed's FastAvgift of 5625 next to the 1200 the saves write, and Varmepump has three rows. In the reopen test the FastAvgift of 900 is now looked up at Postindex 3. The open tests need one extra btnNext click, because the dialog starts on the seeded project. The step-through test now starts on Projekt/Objekt, shows "Första post" there, and wraps back to Projekt/Objekt after "Sista post" on Kontor. The delete test removes Postindex 2, leaves 1, 3 and 4, and ends up showing "Projekt".

The old test of the last-post guard needs rethinking. It saved Villa, tried to delete it, got "Det går inte att ta bort sista posten", then saved Skola and answered No. With a seeded project, Villa is never the last post, so that first step no longer tests the guard. I'll split it. One test keeps only the No case: save Villa, answer No to "Ta bort projektet?", and expect Projekt and Villa to remain, with two rows each in Energitaxa and Varmepump. The guard moves to a new test on an untouched database.

That new test pins down what a user sees first. It opens the dialog on a fresh database and records ProjektTxt and ObjektTxt, which should read "Projekt/Objekt". It presses Delete and expects exactly the last-post message, setting aside the messages that start with VarmepumpensIndata. It then opens the project and checks that the main window title ends with "   Projekt: Projekt, Objekt". Finally it checks that Projdata still holds a single row. Together these show that the seed is readable, openable and protected. The title check matters because it proves the seed's values actually load into the main form, not just into the dialog.

A few edge cases are worth keeping in mind. The seed has Energi1N and Energi2N at 0, so anything that divides by them or rejects zero on open would show up in this test. The usual filter on VarmepumpensIndata stays as it is, since opening may still raise that message. The save tests still assert that no other messages appear, so the seed must not cause extra warnings when the user saves new projects next to it.

Beyond the tests, EnDS.sql itself needs the INSERTs for the Projdata, Energitaxa and Varmepump rows at Postindex 1. I should check that the values match what these assertions expect: FastAvgift 5625 and empty or zero fields elsewhere. The class summary and the NyDatabas comment say "empty database", so I'll change them to say a new database that holds the one seeded project.